When splitting a print-task DWG into PDFs fails partway, the DWG document opened for the split stays open in ZWCAD and the title-block file stays locked. The document should always be closed, even after an error, so the file is released for later tasks.

Right now, in the print task detail code, I open the DWG with Application.DocumentManager.Open, then call PDFSplitHelper.ToFolder to split it and convert the pieces to PDF. Only after that do I call AcadDocument.SaveAndCloseDocument. If ToFolder throws, the close call is skipped. The document stays open and keeps its hold on the frame file, so later tasks working on the same file can probably fail.

The fix is to wrap the split in try/finally and put SaveAndCloseDocument in the finally block. I'm not catching the exception here, so it still propagates to whatever handles it higher up. This is a smaller change than adding a catch-and-log at this level. One edge case still needs a look: the close in finally now saves the document even after a failed split, so I should confirm that saving a partly processed document is harmless. A test should force ToFolder to throw and check that the document gets closed and the exception still surfaces.